Registration error handling in the caller still switches on the old RegistrationResult values (InternalError, NoNetworkAccess, NotEnoughDiskSpace and others). Those no longer describe what registering with the server can actually fail on. The caller needs to recognise the real failure cases so that a failed registration produces a meaningful error string.

Right now the switch on DataManager.RegisterApplication()'s result handles InternalError, NoNetworkAccess, NotEnoughDiskSpace, WrongVersionOfAssemblies and WrongReplyFromServer. Each case just sets strError to regResult.ToString(). The registration path now goes through the WCF register client, so the meaningful outcomes are different: an unknown error on the client, the server being inaccessible, a connection error, a wrong registration ticket, and an unknown error on the server. I'm replacing the five case labels one for one with UnknownErrorOnClient, ServerInaccessible, ConnectionError, WrongRegistrationTicket and UnknownErrorOnServer. The body of each case stays the same.

Every branch does the same thing, so a default branch would be tempting. I'm keeping explicit cases anyway: a success value probably exists, and it must leave strError untouched. I still need to confirm the enum's exact member names compile, and check other callers of RegistrationResult for the old values. A test should pin down that each failure result yields its name as the error, and that success yields none.